A tk2dUITweenItem button gives no reliable press feedback. It should shrink while held and scale back to its resting size on release. Disabling the object should also fully detach it from the button's events, so stale handlers do not keep firing.

Right now the attach code hooks TweenStep0 to the item's OnDown and StartTweenFromZero to OnRelease or OnUp. OnDisable, however, removes handlers from OnDownEvent, OnReleaseEvent and OnUpEvent, and for the lift case it removes BeginForwardTween. Those are different events and a different method, so disabling never undoes what enabling did. Both tween starters also launch ScaleOutRoutine2, not ScaleTweenRoutine2, which is the routine that lerps over ScreenSize and clears isTweening. The pieces are spread across several partial files, which is probably how they drifted apart.

I'll move cachedScale, useOnReleaseInsteadOfOnUp, isTweening, TweenOffset, Awake, TweenStep0, StartTweenFromZero, OnDisable and ScaleTweenRoutine2 into the file that does the hooking. Then attach and detach sit side by side and use the same events, the same handlers and the same flag choice. I'm not adding a separate tracked-subscription list. The item now exposes Released3, Clicked2 and Pressed2. Those names are unclear, so I still need to confirm which one fires on press and which on lift. The ScreenSize <= 0 snap path and the isTweening guard stay as they are. A test should press the button and run 0.2 seconds, then expect a scale of 0.9. It should then release, run 0.2 seconds, and expect Vector3.one.